The "more apps" banner and icon downloads only skip requests that fail at the HTTP or network level. When a request succeeds but returns something that is not an image, the code still builds a sprite from it. Such responses should be skipped like failed ones, so no broken graphics appear.

Both coroutines attach a DownloadHandlerTexture to the request, wait on SendWebRequest, and bail out only when isHttpError or isNetworkError is set. A 200 response whose body is an HTML error page, an empty body or some other non-image content passes that check. The first coroutine then calls Sprite.Create on texDl.texture as if it were a valid image, and the second carries on into its IsPad branch the same way. The likely result is a placeholder or garbage texture being shown.

I fold the validation into the existing early-exit condition by calling LoadImage on texDl.texture with texDl.data. It returns false when the bytes do not decode as an image, and on success it reloads the texture in place, so the later code can keep using texDl.texture unchanged. This uses the decoder itself as the check, with no header sniffing. The short-circuit keeps it from running on failed requests. A test should cover a 200 response with a non-image body, an error response, and a valid PNG. Only the valid PNG should go on to produce a sprite.